The version manifest signature does not cover numbers exactly as they are written. The canonical text converts numbers through double, so 1.0 and 1 verify as the same content. Digits beyond double precision are lost, so a large integer can be changed without the signature failing. Every digit of a signed number should be bound by the signature.

The canonicalizer that signer and verifier share writes each JsonValueKind.Number with WriteNumberValue(elem.GetDouble()). Its own comment says the problem: 1.0 and 1 both come out as 1, and digits past double precision are changed. Signer and verifier only agree because both round the same way. So a manifest holding 12345678901234567890 and one holding 12345678901234567891 can probably produce the same canonical bytes and pass with the same signature. The fix is to write the number's raw text with WriteRawValue(elem.GetRawText()). I won't switch to decimal or some other normalization, because any parse-and-reformat step can still merge different texts, and keeping the text as written is the only exact choice. As a result, 1.0 and 1 now count as different content. Key order and whitespace are still normalized, since only the Number case changes.

The existing test passes "b":1 in a document signed with 1.0, and relies on the old rounding. I need to change that input to match the signed form and narrow its comment to key order and spacing. I'll also add a test that signs {"n":12345678901234567890}, checks that it verifies, and checks that changing the last digit fails.